The key system cannot yet ask us for current reservations. It needs every reservation whose departure is today or later, with its lines and including deleted ones so it can drop their keys. Given a last-sync time, it should get only reservations changed since then, to keep syncs small.

The handler for CurrentReservationsAndArrivalsRequest only has a constructor that stores the unit of work and a logger. Nothing answers the request yet, so the key system gets no data. I want a Handle method that returns a list of Reservering. It keeps reservations whose Vertrekdatum is on or after DateTime.Today, which covers stays under way as well as future ones. When message.LastSync is set, it also requires DatumtijdLaatstGewijzigd to be strictly later than that time. The ReserveringRegel lines have to come along. The report handler reads with AsNoTracking().Where, but that loads no lines, so I go through IncludeOptimized(r => r.ReserveringRegel) and FindWhere instead.

I add no filter on deleted reservations on purpose. Whether FindWhere or some global filter already hides them still needs a look. Tests should cover these cases:
- a departure yesterday is left out and one today is included
- a null LastSync returns everything current
- a change made exactly at LastSync is not returned again
- the lines are loaded
- deleted reservations come back